The player hardcodes three operational values: the background queue sync interval of 900 seconds, the limit of 2 simultaneously downloading videos, and the fallback briefcase download raise limit of 5. Changing any of them today means rebuilding. These should be adjustable per deployment through the application's configuration so operators can tune sync frequency and download concurrency without shipping new code.

Right now the sync timer is built with a fixed interval of 900 seconds, as the adjacent comment says (15 minutes). The download check pauses a new video when more than 2 videos are already in the Downloading status; the Spanish comment ties that to a two-thread limit on videos. When reading the briefcase raise limit fails, the catch block falls back to 5. I'll read all three from Config.CurrentConfig as SecondTimer, VideoDownloadingCountLimit and DownloadRaiseLimitBriefcaseDefault. Centralising them on the existing config object is simpler than adding separate settings plumbing, and it keeps the call sites unchanged apart from the literal.

The config class needs these properties, with defaults of 900, 2 and 5 so behaviour stays the same when a config omits them. I still need to confirm that part. The TimeSpan constructor takes ints, so SecondTimer should be an int. A zero or negative interval would make the DispatcherTimer misbehave, so probably validate it. Note the comparison stays strict greater-than, so the limit value has the same meaning as before. Tests should cover the defaults matching the old values, an overridden timer interval, and pausing only once the downloading count exceeds the configured limit.